In the pull-up wizard panel, the pull-up label and checkbox show or hide based on the wizard's original pin rather than the pin just chosen. After switching to or from an LVDT pin, the control's visibility is wrong. It should follow the currently selected pin.

When the selection changes, the handler works out a local `pin`, which may come from the new selection or fall back to `PullUpWizardData.Pin`. It passes that pin to `setPullupValues`. But `getPnlPullUpVisibility` takes no argument and always checks `PullUpWizardData.Pin is PinLVDT`. So the values track the new pin while visibility tracks the old one. Picking an LVDT pin leaves the pull-up checkbox visible, and picking a non-LVDT pin after starting on LVDT keeps it hidden.

I'll give `getPnlPullUpVisibility` a `Pin` parameter so callers pass the pin they mean. This matches how `setPullupValues(pin)` already works and avoids changing the wizard data just to answer a display question. The init path passes `PullUpWizardData.Pin`, so its behaviour stays the same. The custom-sensor exception and the WEGSignal rule from the summary don't depend on the pin. A test should switch between LVDT and non-LVDT pins and check `cbPullup.Visible` after each switch, both with and without custom-sensor mode.